When a register is closed in the afternoon or evening, the recorded and displayed closing time is in 12-hour form with no AM/PM marker. For example, 3:15 PM is stored as 03:15:00, so a close can look like it happened before the day opened. The closing time should be stored and shown in 24-hour form.

In ucCerrarCaja, closing the register reads the server's date and time into fechaHoraActual. It passes that time to oCajas.CerrarCaja as Format(fechaHoraActual, "hh:mm:ss") and, on an "OK" result, writes the same string into txtHoraDeCierre. In .NET format strings "hh" is the 12-hour hour. Any afternoon close loses its PM half and reaches the database as a morning time, and the text box shows the same wrong value. The date part, "yyyy-MM-dd", is already correct.

The fix is to use "HH" in both places. I could format once into a local and reuse it, but keeping the two calls parallel matches the surrounding code and the small edit is clearer. ucAbrirCaja has the same bug in the opening time and the top-up hours, so it needs the same correction. That keeps opening and closing times comparable in AVI003EDC. A test should close an open day and check that the stored [Hora de cierre] and txtHoraDeCierre match the server time in 24-hour form. Times after noon are the ones that expose the bug.